The focus map loop no longer builds against the current acquisition and hardware libraries. The shared state-check and camera interaction calls, the support point type, the raw compression enumeration and the focus action result enumeration have all changed, and this file still uses the old forms. The loop should compile again and keep its behaviour. A run must still stop when the experiment state changes. Uncompressed camera frames should go through without decoding. A successful fit should still be reported as a success. Until it builds, no focus map can be acquired.

Today the loop entity calls IsStateChangedAsync with the pause flag passed by ref in many places. It does this before hardware moves, inside the SpinWait.SpinUntil lambdas that wait for callbacks, triggers and camera start or stop, around the retry loop for the focus position, and in the deliver task with wasStopped. It calls the camera's InteractionBehavior.GetImmediateAction with a ref parameter group. It declares the per-point variable as TilePosition. It compares the decoder id against ZisRawCompression.RawZisClassic and sets FocusActionResult.Succeeded after a good fit. All of these now fail against the updated libraries.

The shared signatures have moved on. The state check and GetImmediateAction now take out parameters. The raw compression value that means "use the frame as it is" is now Uncompressed, and the success result is now Success. The sibling acquisition entity needs the same ref-to-out switch, so this is one API change spread across callers. It is not something to patch around locally. I follow the new names instead of adding wrapper overloads, because a wrapper would keep the old names alive and hide the change.

Moving from ref to out changes the contract a little. The callee no longer sees the incoming value of wasPausedNow or wasStopped. It must assign the flag on every path. In this file each call site only reads the returned bool, to return, break, end a wait, abort or mark the performance log as stopped, and nothing seeds the flag for the callee. So I expect no change in behaviour, though I still want to check the method body to confirm it never depended on the old value. The flags are plain locals captured by the SpinUntil lambdas. C# allows a captured local to be passed as out inside a lambda, unlike a ref or out parameter of the enclosing method, so those lambdas stay valid.

The per-point variable becomes SupportPoint. The scan points come from CalculateSortedSupportPoints, and SupportPoint now carries a ParentTileRegion and a Clone overload, so the next point is probably a support point rather than a tile position. The entries written to resultList are still built as TilePosition from the point's coordinates and zFit, so the result type stays the same. The null check on item that ends the loop is unchanged. I also add a using alias that binds Task to System.Threading.Tasks.Task, as the sibling file does. The imported namespaces probably now bring in a second type named Task, and the alias settles the ambiguity without qualifying every use.

For decoding, both sites keep their logic. Any decoder id other than the one meaning "no compression" is decoded through the adapter found by its attribute key or through DecoderFactory. The uncompressed frame is used directly. I update the comment next to it so it names Uncompressed. The focus metadata still records success together with zFit when retVal is true.

Other callers of IsStateChangedAsync, GetImmediateAction and the renamed enum members elsewhere in the project need the same update, and the build will show them. A test should pin four things. A state change during the scan still makes the method return or break, including from inside the SpinUntil waits. An uncompressed frame reaches the sharpness and ROI path without an adapter lookup. A compressed one is decoded. A successful fit produces a Success result and a TilePosition entry at the point's X and Y with the fitted Z and index tileScanIndex + 1.